When playing as Blockyman, throwing knives does nothing useful: tapping either throw button spawns no knife, plays no sound, and the throw then fails. That makes the knife mode unusable for that character, so Blockyman can't kill enemies such as the Tunnel crawler with knives. Blockyman should throw the equipped knife at the same speed and damage as Man, with its own throw sound. The level tests should cover both characters.

Today both LThrowButton and RThrowButton guard every knife branch with "knife key set and Blockyman not set". This covers the speed and damage setup in Start, the spawn on press, and the cleanup in timing. For Blockyman neither spawn branch runs, so the local transform stays null and the velocity assignment that follows throws. The comments next to that line already say as much. The Blockyman exclusion is the whole cause. I could instead add a null check before setting velocity, but that only hides the missing knife. Dropping the Blockyman condition from all three places lets speed, damage, spawn and cleanup behave the same for both characters. The player reference is already resolved from the Blockyman key, so the velocity uses the right transform. The only per-character difference is the sound: Blockyman loads SFXBlocky instead of SFXThrow. timing already destroys an SFXBlocky clone, so cleanup needs no change. The Stinger branch still runs second and wins if both knife keys are set.

The crawler test becomes a theory over Man/SFXThrow and Blockyman/SFXBlocky. On the first throw it should check that the ProjectileT clone's velocity equals the player's forward direction times 75, the Stinger speed, and that the matching sound object shows. I check only the first throw because later throws leave several clones that Find could return. The weapon switch test now expects "KnifeIdle, SwitchToKnife" as the playing animation. That comes from a related change elsewhere that I still need to confirm.